Resetting the signature lines on the IA list report writes them back under a var_id taken from Param(3). That key doesn't match the key the signature lines are stored under, so the reset doesn't overwrite the right rows. Reset should target the report's own fixed "IC-IA-LIS" key, the same way the other reports are being aligned.

In the reset handler of RPT_IA_LIS, I take the rows of DTS.Tables(1) whose column 7 matches r0.Value. I renumber them from 1 with i and add them to Ds.Tables(0). The first column, var_id, comes from NullOK(Param(3)). Then AcceptChanges and SetModified make the adapter send UPDATEs instead of INSERTs. Those UPDATEs only hit rows whose key matches what is stored. If Param(3) doesn't hold the key the lines were saved under, or is missing, the reset touches the wrong rows or none at all. RPT_PY_SD's comment says its lines are keyed "AR-PY-SD", as Save keys it. That suggests these reports store signatures under a fixed report code, not a caller-supplied parameter.

So I hardcode "IC-IA-LIS" rather than moving to Param(1), which RPT_JE and RPT_JC_JOB use. I still need to check that Save and the load query in this form use exactly "IC-IA-LIS". I should also update any doc comment that says Param(3) supplies var_id. A test should confirm that after a reset, the stored rows for "IC-IA-LIS" with the matching line value come back in order 1 to n with the copied flags. It should also confirm that no new rows are inserted.